The phone UI tests are noisy and brittle. Whenever a test comes back to the dashboard, the marketing question pops up again and has to be dismissed by hand. Tests also copy the same small helpers around. The dashboard should come up ready to use.

Today `Phone.Dashboard()` logs a customer in and lands on the dashboard without any reference to the running stub server. In `OfficeMapShowsTheOfficeWithItsPinAndRegion`, after `host.Back()` the dashboard asks the marketing question again, so the test taps `imgBack` before it can reach `btnOffices`. That dismissal has nothing to do with offices, and any test that passes back through the dashboard would need it too. The cause is probably that the customer's state on the server never records the answer.

I'm making the dashboard helper take the `StubServer` so it can set up that customer state server-side. Then the question no longer comes back, and I drop the stray tap. The other choice, keeping the dismissal in each test, spreads knowledge of a popup the tests don't care about.

Every caller has to change, including the address, payment and side-menu tests. The call with no credentials still means Nino, and the explicit Giorgi credentials stay. While I'm in those files I'll fold the repeated page-name, customer lookup and confirm-then-close-alert snippets into shared helpers.

The office test itself pins the behaviour: after going back, `btnOffices` is tapped straight away and the Batumi map still checks out.